The personality model's generic factory methods for knobs, systems, channels, list items and unlicensed networks take the concrete type as a type argument, yet they hand back a base type: ChildDataElementModel, or SystemModel. Every caller that asks for, say, a P25 trunk system must then cast the result back to the type it just named. That clutters view-model code and moves type mistakes from compile time to run time. These methods, and the system duplication method, should return the requested type directly, so callers get a typed result and the compiler checks how they use it.

Today AddKnob, AddSystem, DuplicateSystem, AddChannel, AddListItem and AddUnLicensedNetwork are all generic over classType. Each builds its element through CreateElementModel<classType> or DuplicateElementModel<classType>, then narrows the result with "as ChildDataElementModel" or "as SystemModel" and returns it typed that way. The caller knows exactly what it asked for, but gets back only the base class. Each call site then has to cast again, with "as" or a direct cast, to reach members of the concrete model.

The fix is in the signatures. Each of these methods should declare classType as its return type. The bool-free convenience overloads of AddKnob, AddSystem, AddChannel and AddListItem simply forward to the full overload, so they change in step. Inside, I keep the existing intermediate casts where the body needs base-class members: RunBusinessRule on the knob, channel and system, and ParentModel on knobs and channels. Only at the return do I cast with "as classType". For AddListItem and AddUnLicensedNetwork the constraint is already ChildDataElementModel, so I can type the local as classType from the start. ParentModel and the list Add calls still work on it. I could have added separate typed wrappers and left the old methods alone, but that doubles the surface. Changing the return type keeps one path, and callers that still cast the result keep compiling.

I am not closing off a real failure path. The element comes from CreateElementModel<classType> or DuplicateElementModel<classType>, so the "as classType" at the end should never yield null unless those helpers hand back something else, which I should confirm. The failing case already exists one step earlier: if classType is not a ChildDataElementModel (for knobs and channels) or not a SystemModel (for systems), the first "as" gives null. The null dereference on ParentModel or RunBusinessRule happens before the return either way, and this change leaves that alone. I also leave DuplicateChannel returning ChildDataElementModel for now. It is a sibling worth a later look, not part of this step.

One subtle point concerns callers that pass a loose type argument. If a call site says DuplicateSystem<DataElementModel> or AddKnob<DataElementModel>, its result is now that base type, no longer SystemModel or ChildDataElementModel. Any such site that assigned the result to a SystemModel variable will stop compiling. I need to go through every caller of these methods, fix the ones that break, and drop the redundant casts where that is easy. The view-model changes around them belong to the same sweep. There, code now works with ChildDataElementModel from AddCollections, the keystore list and P25GroupSetData where it used to expect narrower types.

Overload resolution matters here too. AddKnob, AddSystem and AddChannel each pair a short overload with a full one whose bool parameter defaults to true. That pairing exists today and the change leaves it as it is. Only the return types change, and they change the same way for both overloads, so no call should bind differently than it does now.

A test should call AddSystem<P25TrunkSystemModel>() and check that the result is typed as P25TrunkSystemModel without a cast, is non-null, and has had its business rule run. With runBusinessRule false, the rule should be skipped. The same checks fit AddKnob and AddChannel with a concrete knob or channel type, confirming the new element's ParentModel points at the zone or set. AddListItem and AddUnLicensedNetwork should return a typed item that lands in ListItem or UnlicensedNetworks with its ParentModel set. DuplicateSystem should return the concrete system type with IsDuplicating false.